The visit detail form flags medication and procedure edits under several different names for the same "this record has changed" state. Edits made in this part of the form should set the one flag that Save and Cancel actually read, so users are prompted to save and never lose work.

This part of VisitDtl marks edits in three places. Dropping placeholder entries from meds_lst marks "Med" as changed. Rewriting a medication's Instructions marks "Med", and rewriting a procedure's Instructions marks "Proc"; both happen only when the text really differs, and are followed by Set_Buttons. Every one of these writes goes through TrackChgs. Elsewhere in the same class the same state is written as changes_found or AllowSave, while the cancel prompt depends on changes_found and the closing logic on VstRecModified. These names probably do not all point at one store, so a flag set here may never reach the save prompt. I am making VstRecModified (with "Med" and "Proc" keys) the single property that records changes. It becomes Default Friend, though the other partial files can already reach it as Private.

I will keep the existing guards exactly as they are, so that opening an unchanged item still leaves the form clean. The getter trims and upper-cases the key and treats an unknown type as unmodified, so the "Med" and "Proc" keys should keep working. Whether the setter also accepts "Proc" still needs a look. I also need to search for any remaining TrackChgs, changes_found or AllowSave references and then remove the old members. Tests should cover four cases: removing placeholders marks Med as modified, an edited instruction marks Med or Proc, an unchanged instruction leaves the form clean, and cancelling a template with changes brings up the save prompt.